When a user fills an event sheet (for example an adverse effect sheet on the event sheets page) and picks a patient, the sheet should be prefilled with what the patient's forms already say. The diseases list should hold the patient's diseases, meaning his answers to the question that picks from the MALADIE referential, each disease once. The treatments grid should hold the products retained for him by the treatment search question. His other answers should not appear. Saving should keep both, so the sheet's detail shows them later without anyone having to re-enter them.

On the event sheet popup, choosing the sheet type and then the patient posts back through DrpFicheType and DrpPatient. That postback is where the diseases list (LstMaladie) and the treatments grid (GVTreatment) are filled from the patient's form answers in BELVONIA_FormDataChoices. I still need to check exactly how that filling picks its rows today. The risk is that it chooses answers too loosely, for example by choice code alone or by taking everything the patient answered. That would put unrelated answers in the sheet, or drop the real diseases and treatments. The sheet has to find the right questions by their nature, not by what their answers look like.

I identify a "disease" question as one whose QuestionRequest selects from Privetec_Referenciels with KeyWord MALADIE, and a "treatment" question as the multicriteria product search one. In the setup that is ResponseTypeCode '8', and its choices are product codes from BELVONIA_Products. I prefer this to hard-coding question codes or labels. Every project defines its own questions, so only the request and the response type hold across projects. Filtering on the choice code alone is not enough either, because another question can return the same code.

Some edge cases shape the query. A patient usually has several forms, and the same disease gets answered on each one, so the diseases have to be distinct by code or the list shows duplicates. Treatments can differ from form to form, and all of them should show, not only those of the latest form. The question codes are stored as text but sorted as numbers, so any ordering or joining must not assume a fixed width. A question that is not a disease question may still carry a MALADIE code as its choice, and it must stay out.

Saving also has to hold up. Once the sheet is stored, the detail view's menu should show the treatments and the diseases on their own tabs. The write path for the sheet and the detail rendering probably need a look, so that what was prefilled actually reaches storage and comes back.

The test will build its own project data. It adds a MALADIE referential row and two products, then three questions: a disease question whose request selects MALADIE, a treatment question of response type '8', and an unrelated "Autre" question. Two form headers answer the disease twice and a different treatment each. The unrelated question deliberately reuses the disease code with the value "Autre reponse". The question codes come from a large random number, since they must be numeric and must not collide with other tests sharing the database.

The test then asserts that the diseases list has exactly one option, with the disease's code as its value. It asserts that the treatment grid contains both products and that "Autre reponse" appears nowhere on the page. After saving and reopening EventFiches.aspx, MnuDetail items 0:2 and 0:3 should show the treatment and the disease. That covers filtering by question, deduplication across forms, gathering treatments from every form, and the save to detail round trip.